Calling IsPropertyChanged or HasDataChanged on a UserManager entity before AcceptChanges has ever run throws a NullReferenceException. Before any snapshot exists, both methods should report every column as changed, and the other entity classes should behave the same way.

Right now IsPropertyChanged(UserManagerColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData only gets a value from AcceptChanges, so a freshly constructed entity that nobody has accepted yet hits a null dereference on the first comparison. The comments acknowledge this by calling it a precondition. I'd rather not push that requirement onto every caller. A new entity with no baseline is honestly "changed" in every column, so returning true when _originalData is null is the sensible answer. Having a snapshot doesn't change anything: comparisons stay string-based, null still differs from "", and the default case still reports false. I'll put the guard first in each method and rewrite the comments so they describe the behaviour instead of the precondition.

The same defect exists in the other entity classes (TbJualTiketKa, Tbip, TbKomisiKa and others), so each of them gets the same guard for consistency. Tests should check that a new entity returns true from HasDataChanged and from IsPropertyChanged for a listed column. Once AcceptChanges has run, both should return false, and after a field is edited, only that field's column should report true.